In CsCameraLook, the recoil code in both firing paths has stray empty statements: lone semicolons after each randomised recoilValueY update. They do nothing but clutter the code and draw analyzer warnings. Clean them out without changing how recoil or the muzzle flash behaves.

There are two places where a shot applies random vertical recoil, and they are structured the same way. If UnityEngine.Random.value is above 0.5f, recoilValueY is pushed by Time.deltaTime times negative currentWeapon.recoilForge. Otherwise it is pushed by the positive amount. After that, currentWeapon.muzzleFlash is switched on. In all four branches the assignment is followed by a bare semicolon on its own line. That is an empty statement. It compiles and has no effect, but it looks like a leftover, and it invites the question of whether something was meant to go there.

The fix is to delete those four empty statements and nothing else. I am tempted to pull the duplicated recoil block into a helper, or to collapse each if/else into a single signed expression. That would be a real refactor, though, and this is meant to be a pure cleanup. Removing empty statements cannot change what runs, so recoil direction, magnitude and muzzle flash activation all stay the same. No test needs to change. A quick check in play mode, confirming recoil still jitters both ways and the flash still shows, is enough.